The page classes, including display_process_info, still live under the old com.prideren.zenberix namespaces and override OMrunPage with a DorbeMex verse parameter. The rest of the project now uses the com.prideren.omne naming and the OMNEVerse type. These pages need to match so they build and register consistently.

Today display_process_info imports com.prideren.zenberix.om, declares itself in com.prideren.zenberix.pages, and overrides OMrunPage with DorbeMex as its first parameter. Other pages such as ok, remove_device and list_threads have the same pattern. Some pages already use com.prideren.omne.pages and OMNEVerse. So the codebase is split between two names for the same thing. Once the om types and OMPage's abstract OMrunPage use the new namespace and the OMNEVerse type, an override that still takes DorbeMex no longer matches the base signature and will not compile.

I'll make a pure rename: switch the using directive and the namespace, and change the parameter type to OMNEVerse. The body stays as it is, including the OMNM and StringBuilder setup. I won't add a DorbeMex alias or shim, because that would keep both names alive. I still need to check that nothing refers to the pages by their old fully-qualified names, for example reflective page lookup by type name. A test should load display_process_info through the page registry under com.prideren.omne.pages and confirm that OMrunPage runs with an OMNEVerse.